In the report editor, the band just above the last band should be movable down: the Move down control should be enabled for it, and using it should swap that band with the last one. The band's cells must travel with it in the source. No test checks this boundary case today, so an off-by-one in the enable check or the move could slip in unnoticed.

The existing report tests cover adding bands and creating CONSTRUCT, but none checks moving the second-to-last band down. The enable rule for F_Down_move and the move itself both depend on the band's position against the band count, and that is exactly where an off-by-one would hide. I am not changing the editor here. I am adding a test that pins the behaviour, and if it fails I will look at the enable condition and the move code next.

The test opens Sales_report, presses F12 to get C_Report_editor, and runs ADD_BAND so there are three bands, with the new B1 last. It then selects LINES through F_Selector. By my comment LINES sits at index 2, the second of the three bands, and I should confirm that index mapping when I write it. The test asserts that F_Down_move is enabled, runs MOVE_DOWN, and checks the Band( and Cell( lines in order. I expect HEADER, TITLE, B1, LINES, AMOUNT: LINES moves below the empty B1 and keeps its AMOUNT cell, and HEADER stays untouched. Checking the source lines, not just the selector, shows the move is really written to the file.